In the truck order form, the two handlers that open the job management window (one creating a job for the order in "NP" mode, one opening an existing job by TJobID in "MC" mode) hold the form in a variable named just `o`. That name says nothing and makes the code harder to read. Rename it so the intent is clear, with no change in behavior.

Right now each of the two places creates a frmTJobMng, sets MdiParent, mode, and either sourceid (taken from UTETTruckSourceID.Text) or id (taken from the active UGTruck row's TJobID cell), then calls Show. Both use a one-letter local named `o`. When scanning the file I can't tell what `o` is without going back to its declaration, and the comment in the second handler already has to explain how "MC" differs from "NP". Renaming both locals to jobForm makes it plain that this is the job management form. I'm not pulling the shared setup into a helper. The two paths set different properties, and the second one is wrapped in a WaitCursor try/finally, so a helper would add indirection for very little.

This is a rename of locals only. Each variable lives inside its own handler, so nothing outside the file can depend on the name and nothing else has to change. Every assignment, the mode strings, the value sources and the Show calls stay exactly as they are. No new test is needed. A quick manual check that both paths still open the job form in the right mode is enough.